When the project preprocessor merges execution templates, every project's workflow documents go through one shared document preprocessor. That preprocessor has no idea which project a document belongs to: it never learns the project's directory or name. Any preprocessing that depends on where the project lives, or on what it is called, cannot work correctly, and this is worse when several projects are handled in one run. Each project's template merge should instead use a document preprocessor that is bound to that project's own directory and name.

Today `ProjectPreprocessorService` receives a single `IWorkflowDocumentPreprocessor` through its constructor. Inside `LoggingManager.ExecuteMain` it passes that same instance to `DocumentTemplateMergeRequestFactory`, along with `project.ExpressionLanguage` and the logging scope. The project is used there only for its expression language, and `project.ProjectDirectory` goes only to `_executionTemplateWorkflowGenerator.Generate`. The preprocessor is context-free, so it cannot resolve anything relative to the project. Since the service probably iterates over several projects, one shared instance also cannot be tied to any one of them.

One option is to keep the interface and thread the directory and name through every preprocessing call. That widens an API that other consumers probably also use. Another is to set the context on the shared instance as a mutable property, which breaks as soon as projects overlap. I'd rather inject `WorkflowDocumentPreprocessor.Factory`, a delegate taking the project directory and name, and create a fresh preprocessor for each project right where the merge-request factory is built. Each project then gets its own instance, and nothing is shared between projects. The type lives under `UiPath.WorkflowProcessor.Common.Preprocessing`, so the `using` switches from `Common.Interfaces` to that namespace.

Whatever builds this service still needs a look. The container registration has to be able to supply the delegate in place of the interface. Other users of the preprocessor, such as the activity preprocessor options, may also move to the new namespace. A test should check that the factory is called once for each project with exactly that project's `ProjectDirectory` and `Name`. It should also check that the instance it returns is the one handed to `DocumentTemplateMergeRequestFactory`, and that two projects never share an instance.